The OpenXMLControl method that reads a document's core properties (title, subject, creator and the rest) is spelled GetCoreFilePropaties, and callers across the forms, helpers and tests carry the misspelling. That makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is called, with no change in what any caller reads or shows.

In this form, once the file type is known (fileType is not -1) and OpenPackageCheck succeeds, the code adds one item per core property: title, subject, creator, keywords, category, content status and description. Each value comes from ox.GetCoreFilePropaties with the matching OpenXMLControl constant. The logic is fine; the only problem is the typo in the method name. I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Keeping both names would leave two entry points to the same thing and keep the misspelling alive. The rename touches every caller. Those include the property edit form's text boxes, the playing-info code that falls back to the file name when Title is empty, the title lookup helper, the text form that reads the title aloud, and the tests. Any remaining call sites still need a search, because one missed caller stops the build.

Nothing changes in what is read, so the same constants are passed and the display labels stay the same. The tests should confirm that the renamed method still returns "" for an unset Title and returns each value written by UpdateDocumentProperties.